Zombies can be hit again after they are already dead but not yet destroyed. A second bomb or bullet arriving in the same frame gets counted against a zombie that is already below zero, which probably double-counts kills or side effects. Each zombie should register only hits made while it is still alive.

Today ZombieController reacts to any "Bomb(Clone)" trigger by running hitCount -= hitCount + 1, which always leaves -1. It reacts to any "Bullet(Clone)" collision by subtracting one. Neither handler first checks whether the zombie has already dropped below zero. Destroy doesn't take effect until later in the frame, so a zombie that has just died can still get more trigger or collision callbacks and run the handler body again, along with whatever follows the decrement. I'm guarding each handler with hitCount >= 0. That is the simplest way to spot a zombie that is already dying without adding any new state, and it keeps the one-bomb-kills rule intact.

SurvivalZombieController has the same handlers, so it gets the same guard. Other zombie variants probably need a look too. One edge case: a zombie sitting exactly at zero is still alive under this rule. A test should send two bombs, or a bomb and a bullet, in the same frame and check that the kill-side effects happen once.